In a level, tapping quit in the pause dialog ends the level as lost straight away, so an accidental tap costs the player the level. Quitting should first ask for confirmation. Cancelling returns to the pause dialog, and confirming loses the level as before.

Today the pause dialog's QuitCallBack calls EndLevel(false) directly. The level is now getting a quit dialog that replaces the pause dialog over the suspended level. Its OK ends the level lost, and its cancel pauses again. Pause must therefore not suspend a second time when the level is already suspended, or the saved pre-pause state would be lost. In the test helper, LevelSupport.Quit taps only the pause button and then quit. That would now leave the quit dialog open and the level unfinished, so every test that quits through it would hang waiting for the finish packet. I'll have Quit also tap the quit dialog's OkButton.

The quit dialog grows in over several frames, and tapping it before then is probably unreliable. So I'm adding a QuitDialog helper that waits up to 60 frames for a MonoLevelQuitDialog whose IsActive() is true, asserts it appeared, and returns it. The level test can then use it to open the dialog and check the following. With the dialog open, the pause dialog is not shown and the level is neither running nor finished. Cancel destroys the quit dialog and brings the pause dialog back. Back resumes the level. A full Quit still reports the loss and shows the end page.